The font width-measuring API has names that say nothing about what it does. To find a string's width, callers have to call a method named `HideAssembly`. Related font members have the same problem: `QuoteOptions` and `BuildOutline`, a `TestSymbol` dictionary property, and a per-character `EnableClient` override. Barcode layout, stamps, signature appearances, SVG text and the text engine all depend on these members, which makes that code hard to read and easy to misuse. Please give these font members names that describe what they return. No measured width or layout should change.

This barcode renderer measures strings in several places: the optional first digit, the separated check-digit symbols, each half of the digit groups, the full barcode text and the supplement. Every one of those goes through `this.font.HideAssembly(...)`. The results feed `actualWidth`, `firstDigitWidth`, `syndromeWidth`, `suppTextWidth` and the text-width argument passed to `renderer.UncheckDirectory`. Nothing in the name `HideAssembly` says it returns a width in the font's current size. Someone reading `actualWidth += this.font.HideAssembly(firstDigit)` has to look up the font class to know the line is correct. The problem is only the name; the measurement itself is fine.

The same vague naming runs through the rest of the font surface. `QuoteOptions` is used as the line advance: the text engine multiplies it by the line count and divides the available height by it. `BuildOutline` is what the formatted-content code reads for cap height. `TestSymbol` is the font's underlying COS dictionary. `EnableClient(char)` is the per-character width that subclasses override. I want each of these named for its meaning: text width, line height, cap height, font dictionary and character width.

I could add well-named wrappers and leave the old members in place, but then both names would exist side by side and new code could still pick the wrong one. A straight rename is clearer. The compiler catches every missed call site, including the overrides in font subclasses such as the CJK standard font. Those overrides have to be renamed in the same step, or they would stop overriding. The CJK font's constructors, its `FontFace` setter and `BuildReference` all assign or read the dictionary property, so they move to the new name too. A doc comment there mentions `BuildOutline` and needs updating so it still points at the right member. The other callers to update are the other barcode types, the stamp annotation's form XObject sizing, the signature appearance line lengths, the SVG text span measurement, and the formatted-content and text-engine helpers. If anything reaches these members by reflection or by string name, it would not show up at compile time, so that still needs a look.

Behaviour must stay identical, because this is only a rename. The barcode code keeps its exact arithmetic. It adds the first-digit width twice when the check digit is not separated, and once plus the check-symbol width when it is. It subtracts the quiet zones from the height and offsets the second group by the guard widths, all unchanged. Nothing in the conditions or bounds changes. `UncheckDirectory` and the other renderer and helper names are outside this task, so I am leaving them alone.

A test should pin down the measured outputs rather than the names. For an EAN/UPC-style barcode with a first digit, with and without a separated check digit and with a supplement, the computed total width and the positions of the drawn text should match the values from before the rename. String-size and wrapped-height results from the text engine, and the stamp and signature appearance box sizes, should also stay the same for fixed inputs and fonts.